A test that inserts rows into channels_tran_mds_temp for one file number and then queries them is flaky. Leftover rows from earlier runs that used the same file number can change what the query returns. Each run should start from a clean slate for its own file number, so the assertions only see rows this run wrote.

The test builds a batch of statements, runs it through objCFJP.localDB.ExecuteNonQuery, then selects msg_type, tran_amount, rrn, financial_flag and whether log_date is set from channels_tran_mds_temp for iFileNumber, ordered by rrn. It checks dt.Rows[0] against fixed values. Nothing clears that table first. If a previous run, or another test, left rows under the same file_number, those extra rows land in the result, and one with a lower rrn would be Rows[0] and break the assertion. iFileNumber is probably random or reused, so collisions are possible.

I'll run a delete on channels_tran_mds_temp for that file_number just before the insert batch, using the existing Execute helper. Cleaning up at the start is more robust than cleaning up afterward, because a run that crashes midway would leave rows behind. The previous-day test elsewhere is also being changed at the same time to pick dates from a different range (1990 onward, within 3000 days), probably for a similar isolation reason. The test should keep pinning the exact first-row values.